Several live-game tests each carry their own copy of the "keep swapping until the level is won" loop, and the copies have drifted. They use different swap limits (10, 15, 20). They also wait for the win dialog in different ways: one waits for a specific ScorePass element, one just waits a fixed 10 seconds, and one polls for the dialog panel. This makes the tests inconsistent and flaky when a level needs more swaps or the bonus playout runs long. I want every test that plays a started level to victory to behave the same way, reliably ending on a screen with the win dialog open.

Today the nivo07 win test swaps up to 10 times while the log lacks "Game Win". It then polls "wait 5;screen" up to 12 times until ScorePass is shown. The nivo01 tutorial test swaps up to 15 times and then sends a blind "wait 10". In another test file, WinLevel1 already has the most complete version. It makes up to 20 swaps, then polls for "dlgWin/Panel" because the leftover moves play out as bonus before the dialog opens. The fixed 10-second wait in the tutorial test is a guess. The low swap caps can give up before a win on an unlucky board.

I'll move WinLevel1's body onto LiveHost as one method, PlayToTheWin, and return the final screen. It belongs on LiveHost because it only uses Screen, Send, Log and Board, and tests in several files need it. A static helper inside one test class would keep the duplication across files. I'll keep the generic "dlgWin/Panel" check rather than ScorePass. It only signals that the dialog opened, and the nivo07 test still asserts ScorePass itself afterwards. If no win happens within 20 swaps, the method still returns the last screen and lets the caller's assertion fail. That keeps the failure visible at the test.

The three callers shrink to single calls. The tutorial test ignores the return value and relies on the dialog having opened before the saved tutorijalNivo1 flag is read. The other file's WinLevel1 also reduces to a call to the helper. The tests themselves pin down the behaviour: nivo07 must still show ScorePass and unlock its Show0x markers after "next", and the tutorial flag must equal 1. A separate edit in a lose-dialog test reads the board once and checks that its score is 0. It is independent of this change.